When a student pays fees for several subjects together (the "Yes" option for subjects paid together), the payment is not split across those subjects. No subject-wise share is recorded, and the whole amount is taken off a single payment record's remaining balance. The other subjects keep their full remaining amounts, and the subject-wise reports and later payment changes show wrong figures. A combined payment should be shared out over every subject in the group, lowering each one's remaining amount. Each subject should be marked completed once it is fully paid, and tax should be counted once.

Right now the save path after an installment is paid works out `paidFee` as `pay - tax`. It writes a `SubjectWisePaymentDistrinbution` row only when `rdbNo` is checked, using `cmbCourseName.SelectedValue` as the subject. After that it always takes `paidFee` off `RemainingAmount`, adds `tax` to `TaxAmount` on the one row `m_PaymentID`, and sets that row completed if it reaches zero. For a single subject that is right. When `rdbYes` is checked, the student's subjects are meant to be paid as a group, but nothing records per-subject shares. The full payment is also charged to whichever row `m_PaymentID` points at.

I'll split the save into two branches. The `rdbNo` branch keeps exactly what happens today. For `rdbYes`, I'll collect the student's grouped subjects from `PaymentDetails`: rows with `MultipleCourseIds=True`, leaving out `PaymentMode` 2 and 3. Then I'll hand the sharing to the existing `DistributePayments` form with job "Payment". I'll pass it the student, the comma-joined course IDs, `paidFee`, `remainingAmount`, the current installment's `InstID` and the pay date. I'd rather reuse that dialog than write another split routine here, because it probably already holds the rules for dividing an amount across subjects. It probably writes each subject's share and reduces each remaining amount, though what it writes still needs a look. That is also why this branch must not take `paidFee` off `m_PaymentID` itself, or the payment would be subtracted twice.

Tax is not a subject share, so in the grouped branch I add it only to `m_PaymentID`, so it is counted once. The completed flag can no longer be limited to one `PayID`. Any grouped row for the student whose remaining amount reaches zero or below should be marked. One edge case is a student with no matching grouped rows, which gives the dialog an empty subject list. Another is the user closing the dialog without saving. In that case the tax is still added and the receipt number still moves on. Whether the dialog guards against these needs checking.

A test should pay one installment for a student with, say, two grouped subjects. It should confirm that the per-subject shares add up to `pay - tax` and that each subject's remaining amount drops by its share. It should confirm that `TaxAmount` goes up only on the `m_PaymentID` row and that any subject reaching zero is marked `Completed`. A single-subject payment should still produce the same one row and balance update as before.